Raw-file previews are wanted: an 8-bit image decoded at reduced size, with the right orientation even for raws shot sideways. Today, filling an image inside the shared global image buffer breaks in a 64-bit process, because the buffer address is cut down to 32 bits. Previews and batch work should run correctly whatever the process bitness.

When GlobalIndex is zero or more, the destination pointer is taken from GlobalImageBuffer. The code converts that IntPtr with ToInt32 before adding the offset GlobalIndex times GetImageBufferSize(isBatch). In a 64-bit process an address outside the 32-bit range makes ToInt32 throw, so the arithmetic has to use ToInt64. That is the smallest fix, and new IntPtr(long) accepts the 64-bit result directly. Nothing else in that block needs to change.

For previews I want a small private helper that asks the native reader for a reduced decode. It fills the rrb parameter array with the source Width and Height in the first two slots and the target size in the next two. For a sideways raw it swaps the target width and height, so the native code decodes in the sensor's own orientation and the caller, probably GetRawpreviewImage, turns the result afterwards. The buffer is sized with QuarevelLib.CalcRowStride on the decode width and SamplesPerPixel, times the decode height, so row padding is covered. EDemosaicingQuality.VeryLow is enough for a preview and keeps it fast. OutputColorSpace and the caller's temperature are passed through. Elsewhere the magic numbers for exif[7] are replaced by EColorProfile values. Tests should check buffer dimensions for upright and sideways raws and a preview decode in a 64-bit process.